The 2025 edition calculator P58Calc2025 does not build its emission, consistency-check and operating-data steps the way the 2018 edition now does. The 2018 edition uses the 2011 part calculators for these three steps. The 2025 edition should use them too, so both editions share one implementation and give consistent results. Its own distribution, storage, generation and P9 steps should stay as they are.

Today the P58Calc2025 constructor calls the 2018 base constructor and then replaces every part calculator. It uses p58_emssion_calc_2025 for emission, p58_check_consistency_2025 for the consistency check and DIN18599P58Calculator.p58_operatingdata_2018_calc for operating data. The 2018 constructor now wires QuavoNix.P58Calculator2011.P58CalculatorEmission2011, P58CheckConsistency2011 and P58CalculatorOperatingData for these steps, and the 2011 calculator uses the same classes. The 2025 edition therefore still runs its own versions of steps that the other editions now share.

I could simply stop overriding these three in the 2025 constructor and let the base values stand. But the class keeps a typed field, _p58_Emission_Calculator_2025, that other code in the class probably uses. So I change that field's type to the 2011 emission class, build it with pAdditionalInterfaces and assign it to m_CalculatorEmission. I keep the field name to limit churn, although it now says 2025 for a 2011 type. That assignment only compiles if the 2011 class derives from the base P58CalculatorEmission, which the 2018 and 2011 constructors already show by assigning it to m_CalculatorEmission. I also need to check every use of the field in the class: any call into a member that only the 2025 emission class had will break. The distribution, storage, generation and P9Calc2025 calculators stay as they are.

A test should construct P58Calc2025 and check the runtime types of m_CalculatorEmission, m_CheckConsistency and m_CalculatorOperatingData. It should also check that distribution, storage, generation and P9 are still the 2025 ones. A run on a sample building through both the 2018 and 2025 editions should give the same emission results where the inputs match.